The code in HallwayFactorySP that builds Z-shaped and straight hallways is hard to follow. In the Z-hallway case, the local names for the two rooms' vertical edges suggest the wrong things: a value called "top" actually holds a room's bottom edge, and "bot" values belong to the right room, not to any bottom. The straight-hallway endpoints have equally vague names. I want these names to say what the values really are, so the endpoint logic can be read and checked. Hallway generation must behave exactly as it does now.

In the Z-hallway branch, the code reads four y values. `top1` is the left room's position y. `top2` is that plus the left room's height. `bot1` is the right room's position y. `bot2` is that plus the right room's height. If position is the lower corner, then `top1` is really the left room's bottom and `bot2` is the right room's top. The names pair the values by number and a loose top/bottom guess, not by room and edge. That makes the comparison `top2 > bot2` and the wallHalf offsets hard to check against the comment about the taller left room. In the straight-hallway builder, `vec1` and `vec2` hold the left and right connection points passed to `init`, but the names do not say so.

I am only renaming the locals, to `leftBot`, `leftTop`, `rightBot`, `rightTop` and `startPoint`, `endPoint`. I could also restructure the branch or pull out a helper. I am not doing that, because the goal is clarity without any risk to the layout output. Each new name has to carry exactly the expression its old name held. The comparison has to stay strictly greater-than, so that equal tops still fall through to the else branch. The wallHalf signs have to stay as they are. All of these are locals, so nothing else in the project should need to change.

A test should generate Z hallways in three cases: the left room's top above the right room's top, below it, and equal to it. It should check that the start and end vectors are the same as before the rename. A straight hallway's `init` arguments should also stay the same.